The drawing and shape-insertion code in the XLS writer identifies BIFF record types with bare numbers scattered throughout: 235, 0x00eb, 060, 0x003c, 0x005d, 0x00ec and 0x01b6. Some are decimal, some hex, and one has a leading zero. Readers have to lean on nearby comments to know which record is meant, and a mistyped value would go unnoticed. Please make these places refer to the record types by name, the same way the rest of the project does. Written files must stay byte-for-byte identical.

This code builds the drawing-group stream and the per-sheet drawing records. It splits a drawing-group blob into 8224-byte pieces, writing the first piece as 0x00EB and the rest as 0x003C. It scans the sheet's records for CONTINUE, OBJ and MSODRAWING to find the last drawing record and the highest shape id. It then appends new MSODRAWING, OBJ, TXO and CONTINUE records for the inserted shape and text box. Every record type is a literal, and the notation is inconsistent: the drawing-group filter compares against `235` and `060`, while other places use hex. Only the comments ("drawing-group record (235)", "continuations (60)") explain them.

The leading zero in `060` is the part I want to be sure about. C# has no octal literals, so `060` is decimal 60, which is 0x3C, CONTINUE. The filter is therefore correct today, but it reads like a C octal literal (48), which is a trap for anyone checking it against the spec. Naming the values removes that ambiguity. It also makes the two 8224-byte splitting loops and the shape-insertion code read as what they do.

The project already has an `XlsRecordId` class with named record ids, and no other file needs to change. So I'll use `RECORD_MSODRAWINGGROUP`, `RECORD_CONTINUE`, `RECORD_OBJ`, `RECORD_MSODRAWING` and `RECORD_TXO` rather than adding local constants here. Local constants would duplicate the shared table and could drift from it. Before switching, I still need to check that those constants have the expected values: 0x00EB, 0x003C, 0x005D, 0x00EC and 0x01B6. I'll only substitute where the value matches exactly. Other hex values in the same code, such as 0xF002000F and the 0xF00D escher ids, are Escher record types, not BIFF record ids, so they stay as they are.

Typing is the main edge case. `list.Append` and `list.SortedAppend` take the record type as `Int16`, and `rt` is `Int16`. Today the code casts explicitly, for example `(Int16)0x00eb`. The expression `(rt == ...) ? rt : ...` must still produce an `Int16` when the literal is replaced by a constant. If the `XlsRecordId` members are declared as `Int16` (or `const short`), the ternaries type-check and the comparisons against `rt` and `t` work without casts. If they are `int` or `ushort`, the ternaries assigned to `recType` will not compile without a cast. So I need to look at the declaration before relying on it. The comparisons against `t` in the drawing-group filter also depend on `t`'s type, which I should confirm is compatible.

The places to convert are the following:
- the drawing-group stream filter
- both 8224-byte splitting loops
- the CONTINUE, OBJ and MSODRAWING checks in the `SortedRead` scan
- the test that decides whether the last drawing record is removed and re-appended
- the two `recType` selections
- the two OBJ appends, the TXO append, the two CONTINUE appends for text, and the final MSODRAWING re-append

The 8224 length limit, the record lengths and the argument lists stay exactly as they are. The Japanese comments and logic are left untouched.

Since this is meant to be a pure refactor, a test should pin down unchanged output. For a workbook that inserts a picture, and one that inserts a text-box shape, the bytes written before and after must match. The fixtures should include a drawing-group blob larger than 8224 bytes, so that the CONTINUE split is exercised, and a sheet whose existing drawing records end in a CONTINUE, so that the `recType` branch that keeps `rt` is covered. A small assertion that each `XlsRecordId` constant equals its literal would catch a wrong table value directly.